When the server list UI is disabled and re-enabled while rooms are listed, each row gets registered again, so the next refresh shows duplicate entries. Rows should appear once, however often the list is toggled, so players see an accurate room list.

The setup loop in ServerListUI walks its rows, sets each row's ServerListUI back-reference and appends it to serverList unconditionally. If that loop runs again for the same rows, probably because it is reached when the component is enabled, serverList ends up holding the same row twice, and a refresh then renders it twice. I'll make the append skip any row that serverList already contains. That keeps the back-reference assignment on every pass and leaves the rest of the setup, including the ping check after the loop, as it is. I prefer this to clearing serverList first because other code may rely on what the list already holds, and that still needs a look. With only a handful of rows, a Contains check costs nothing that matters.

The test extends the room-selection case in MultiplayerTests. After alpha and beta are listed, it adds a gamma room with a password, open=false and name Gamma, which should stay hidden. It then toggles the ServerListUI component off and on, waits, clicks RefreshButton and asserts that Rows() is exactly "alpha beta". That checks that no row is duplicated and that the extra room does not show up.